The placeholder project document that the command creates, saves and activates so it can close the central model is held in a variable named just `d`. Next to `doc` and `initialDocument`, that name is hard to follow. The code should make the placeholder's role plain to anyone maintaining it, without changing behaviour.

Because Revit cannot close the active document, this block creates a blank metric project with `app.NewProjectDocument` and saves it with overwrite enabled to `newDocPath`, built from `exePath` and `title`. It then opens and activates that file with `OpenAndActivateDocument`, which lets `doc.Close(false)` go ahead. The blank document is stored in `d`, which sits close to `doc` and says nothing about its purpose. I am renaming it `placeholderDoc`, which also matches the wording of the comment above.

This is a pure rename, so the path logic, the SaveAs options and the call order all stay the same. I will update both places in this block that use it, the declaration and the `SaveAs` call. Any later use of `d` further down the method, for example in the cleanup the comment describes, probably needs a look so that the method still compiles. No new test is needed beyond confirming that the build succeeds.